MoveObserver only behaves correctly the first time it is fired. When it is fired again, the object should make a fresh move: the same local offset, over the same time and along the same curve, starting from wherever it now sits. Objects that are triggered repeatedly, such as doors, lifts or platforms, currently do not move as designed.

The existing test fires a MoveObserver once on an object rotated 90 degrees about y and scaled by 2. A quarter of the way through the ease-in-out curve, x is 1.3125, and after the full run the object sits at (3, 0, 0). Nothing checks a second Fire. I suspect MoveObserver keeps state from the first move, probably the start or target position or the elapsed time, and never resets it. A second Fire then either does nothing or replays the old path. The fix is to capture the start position and reset the timer inside Fire, not once when the observer starts up. I also still need to check what should happen if Fire arrives while a move is still running.

The test should keep the MoveObserver it creates and fire it a second time after the first move has finished. A quarter step later, x should be 3.3125. That pins three things: the second move starts from the new position, the offset is still taken in the object's local, rotated and scaled frame, and the curve restarts from zero.